Some of the export settings pages never show up in the settings dialog. When the export plug-in module initializes, only the general export plug-in category is registered. The pages for 2D image export, e-mail export and export profiles do not appear, so users cannot change those options. All three pages should be there under the output section from startup, in a sensible order.

Today the module's initialization resolves ExportPluginSettingsController, and its constructor adds the plug-in category. Nothing in this path causes the other export pages to be registered, so they probably never appear. The three pages register in different ways. The raster image page's view model, RasterImageExportConfigViewModel, adds itself in its constructor, so resolving it at startup is enough. The e-mail export and export profiles pages are kept by their models through a Content property. I need to build those pages here and add them to _outputSection with AddCategory, using weights 40 and 60 and the existing resource strings. The directory monitoring module gets a similar startup fix for its settings page, so resolving at initialization is the pattern to follow.

For e-mail, I resolve IEMailExportConfigModel and cast it to EMailExportConfigModel, because I need Content, SaveConfiguration and LoadConfiguration. The cast assumes the container maps the interface to that concrete class. That needs a check, since the cast would throw at startup otherwise. Its Content saves on apply and loads on reset. The profiles page passes null for the save callback, because it only displays stored profiles, and a reset calls LoadConfiguration again. I still need to check that Content accepts a null save callback. A test should pin down that after initialization all three categories exist under the output section with the expected ids and weights, and that apply and reset invoke the right model methods.